The type that holds the signature status of a card, its files and VU blocks is named 덳. That name says nothing about what the type is for, and it is easy to mix up with the card set's 덳() getter and the many 덷 methods around it. Anyone reading the signature-check code has to look up the class to learn what comes back. The type should carry a name that states it is the signature status, everywhere it is used. What each check returns, at which validation level and with which message, must stay exactly as it is.

Today the card's whole-chain check 덷() returns a 덳. When the card certificate or the CA certificate is null, it returns one at ValidationLevel.돖 with a message. When both certificates verify, it returns 덳.뎡(). When anything throws, the exception message goes into the result at level 돖. The per-unit check works the same way. A unit with no signature gets 뎜(), which is unchecked. A unit with a signature but no binary gets 돖(), which is a warning. If anr or anr.amq is missing, an exception carries that message into the result. Otherwise the signature is verified and 뎡() comes back. The whole-chain override when there is no second-generation part, and the two overrides that have no chain check, fall back to 돇(), the unchecked default.

None of this logic is the problem. The problem is the name of the return type. 덳 is one character that means nothing. In the card set class it sits next to a getter that is also called 덳(), and next to a setter and abstract methods called 덷, inside a namespace that is also 덷. A line like "global::덷.덳 덷()" cannot be read without jumping to the definition. Even the class's own summary only explains the name by pointing at ValidationResult.

I will rename the class itself to SignatureStatus and update every reference to it. I considered a using alias in each file, but that only hides the name locally. It would also leave DataTreezValidationAna deriving from 덳 and doc comments still naming it. A thin subclass or wrapper with a good name would give two types for one idea, and merging or assigning between them would get awkward. A real rename is the only option that makes the name true everywhere. I am deliberately not renaming the factory methods (뎡, 돇, 뎜, 돖), the merge method 덷, or the card set's 덳() getter. Those are separate cleanups, and mixing them in would widen the change past a pure type rename.

Because the type still lives in namespace 덷 and many methods are also called 덷, the global::덷. qualification has to stay on every use; dropping it risks the compiler binding to the wrong symbol. The getter 덳() now returns SignatureStatus, and it keeps its old name. That is fine as long as no other code relies on a type called 덳. Anything that finds the type by name at runtime, such as reflection, serialized type names or tree-view attributes, probably needs a look, since a compile-time rename will not catch it.

The other places to touch follow from the type's reach. They are the abstract declarations and the status field and accessors in the card base class, and the status switch that sets 돇() for the fixed file IDs. They also include the second-generation unit check, the VU certificate and block checks in namespace 돛, and VuDownloadFile.VerificationResult. Finally there are Tacho_StructureSet's GetStatus and SetStatus, DataTreezValidationAna's base class and comment, and the class file itself, whose summary should simply call it a ValidationResult.

A test should confirm that behaviour is unchanged under the new name. A unit with an empty signature should come back unchecked, and one with a signature but empty binary should come back as a warning. A verification that throws should carry the exception text, and a null card certificate should give level 돖 with its message. The default overrides should return the unchecked status. DataTreezValidationAna should still be usable wherever a SignatureStatus is expected. Beyond that, a clean build of the whole solution is the main check that no reference was missed.